Settings changed on the main form do not reach the next synchronization. A user can change an option such as what goes into Outlook categories, and the Synchronize button saves it to the database first. The run still uses the database-wide settings from when the form was loaded, so the change appears to do nothing until the program reloads its settings. Settings saved from the form should apply from the next synchronization onward, and the administrator login used for it should match the one on the form.

Today the routine that retrieves the overall database settings fills the form controls from rsDBSettings. Inside the same If block it then copies those controls into Current_Database_Settings, which the login and the synchronization read. That copy is the only place this structure gets filled in this file. The save routine writes the settings back to the database, closes rsSettings and clears bolAccessingDatabaseSettings, but it never refreshes Current_Database_Settings. So any change the user makes after loading, for example to ComboWhatToPutInCategories, is stored but not used by the next run.

The admin credentials have a second problem. At load, strAdminUsername and strAdminPassword come from the globals ACT_Admin_Username and ACT_Admin_Password, while every other field comes from a form control. If the structure is rebuilt after a save, the credentials should come from the same place as the rest, the form's txtAdminUsername and txtAdminPassword. Otherwise they would be taken from a different source at different moments.

I plan to move the whole With Current_Database_Settings block into one private routine and call it in two places: where it runs now at load, and at the end of the save, right after Close_Records(rsSettings). There are other options. The synchronization could read the controls directly, or reload the settings from the database just before it starts. Reading controls directly would spread form dependencies through the sync code. Reloading would add a database round trip and a second copy of the load logic. A single fill routine keeps one mapping from controls to settings, and that mapping runs whenever the form and the database come back into agreement. Putting the call after the records are closed, and before bolAccessingDatabaseSettings is cleared, means the structure reflects exactly what was just saved.

There are edge cases to check. I need to confirm that txtAdminUsername and txtAdminPassword are actually filled at load time, before the fill runs. If they are not, the structure would pick up empty credentials where it used to pick up the globals. I should also find where else ACT_Admin_Username is set and decide whether it still needs to be. The test helper that logs in to the sample database with no stored admin login now has to clear the admin fields in Current_Database_Settings as well as the globals. Otherwise a previous test's credentials would remain in the structure. The Split on txtRemoveAreaCodeException keeps its current behaviour and runs at save as well as at load.

A test should pin down the user-visible path. Set the user information on the main form and change the categories combo and the dominant database combo. Press the Synchronize button, which saves before it opens its screen, and confirm the pre-convert screen. Then assert that the Outlook contact gets the category the new choice produces and that the stored SyncDominantDatabase value is the chosen one. Afterwards the test must reset the combo, the in-memory setting and the stored database setting, so later tests start from the default.